Rectangular room layouts come out wrong after the snapping and grid steps. When a room's edge is snapped to a neighbour's corner, its stored width or length drifts the wrong way, and its center is sometimes left where it was. So the dimensions no longer match the vertices. The grid built from room corners is also missing horizontal lines, because a corner's y is only picked up when its x was already known. In the segment-pairing pass, some pairs are skipped without being recorded. Rooms, grid and pairing should all stay consistent with the real geometry.

There are several related bookkeeping faults in the room layout code, and all of them let a room's cached fields drift away from its vertices. In the first rounding step, vertices 2 and 3 of room j are moved to the x of a corner of room i, and vertex 0 and 3 are moved to its y. The center is shifted by d/2 along rj or up, but width and length are adjusted with +d. That grows the room in the opposite sense to the center shift. For the cached size to agree with the moved edge, it has to be -d, paired with the same half-step center shift that is already there.

The later snapping case around dd1 is worse. It moves vertex ind1s[1] and ind1s[3] by dd1 along x or y and then does width += dd1 or length += dd1, with no center update at all. Here dd1 can come out either sign, depending on which branch computes it (x0 - ii.x or the reverse). So a plain signed add is wrong. This snap trims the room toward the neighbour's line, so I subtract Math.Abs(dd1) from the dimension and shift the center by dd1/2 along the same axis the vertices moved. I prefer this to recomputing width and length from the vertices. It keeps to the incremental style the rest of the file uses, and it doesn't depend on assumptions about vertex ordering that I haven't checked. The edge case to watch is dd1 of zero, which must leave everything unchanged, and it does.

The grid construction builds xx and yy from every room vertex, and from the vertices' Coord for the other room type. It uses if/else-if, so a y is only collected when the x was already present. The existing comment admits that some y lines get skipped and the grid is built from whatever is left. That is simply a bug: x and y lines are independent. I make both checks plain ifs in both loops and drop the comment, since it now describes behaviour that no longer exists. Contain still stops duplicates, so yy only gains the missing lines.

In the pairing loop over set, the two matching branches handle a qualifying pair with ind = ind + 1 in one case and otherwise continue. The continue jumps past ind1++ at the bottom of the loop body, so the running index falls out of step with j for the rest of the scan. It also means the "matched but not merged" situation leaves no trace. Setting flag = true there instead lets control reach ind1++ and records that the pair was seen. I should confirm how flag is consumed after the loop, to be sure that setting it in these branches gives the intended result rather than triggering some unrelated path. I'm doing it the same way in both the horizontal and vertical branches so they stay symmetric.

Nothing outside these spots should need changing, since the fields keep their meaning. Code that reads width, length or center after snapping will probably see different, correct values now, so I'll glance at callers that might have compensated for the old drift.

Tests should do the following:
- Take a rectangle, snap one edge inward by a known amount along each axis, in both directions so dd1 is negative and positive, and check that width or length equals the distance between the moved vertices and that center is their midpoint.
- Take a set of rooms whose corners share x values but have distinct y values, and check that yy contains every distinct y.
- Take a pair of collinear segments that hit the non-merging branch, and check that later pairs are still indexed correctly.